The farm test that sells a fish, makes fish at the stone, and buys food is unreliable. After it presses OK on a confirmation dialog, it goes straight on to the next step. That dialog needs about 0.3 s to close. If another confirmation opens in that time, it can be closed along with the old one, so the next OK click finds no dialog or hits the wrong one. Each confirmed step should wait until its dialog has actually gone before the test continues. That way the test passes or fails on the farm's behaviour, not on timing.

Right now the farm test fetches the dialog through `confirm()`, which calls FindObjectOfType<UIConfirmFrame>(), and clicks its buttonConfirm. It then moves on at once. This happens three times: for the fish sale, inside the stone-making loop, and for the food purchase in panelSales. Closing the dialog is animated and takes 0.3 s. In the stone loop the next iteration opens a fresh dialog right away. That dialog can be closed together with the old one, or `confirm()` can still return the dying dialog, so the next click lands on the wrong object. The results then depend on frame timing.

I want one small helper, a local Action next to `confirm`. It clicks OK and then asserts `Wait(() => confirm() == null)`, which means no confirmation frame is left. I'll call it at all three sites, so every confirmation follows the same rule. Waiting only inside the loop would fix the worst case, but the sale and the purchase have the same race with whatever comes next. Adding a fixed delay would be guesswork, whereas waiting for the dialog to disappear is tied to the actual state. I'll add a comment that explains the 0.3 s close, so the wait doesn't read as redundant.

There is one edge case. If a dialog never closes, the wait fails at the OK step, which makes the failure easier to read than a later wrong-dialog click. The assertions that follow stay as they are: bag counts, pond level, the experience label, the fish list count, and gold. So the test still checks the results while the confirmations themselves become deterministic. Other tests that click confirmations probably deserve the same check later.